The scripts are inconsistently indented. GlobalInventory, EventUnit_Inventory, PlayerDataManager and the scene-building code indent with tabs. The team's editors and reviews assume four-space indentation, so these files render differently from the rest and produce noisy diffs whenever someone's editor reformats them. I want these files indented with four spaces, matching the rest of the codebase. Nothing about their behaviour, serialized fields, tooltips or comments should change.

GlobalInventory is a small singleton MonoBehaviour. Awake keeps the first Instance and destroys any later duplicate. The class exposes two AudioSource fields and a list of EventUnit_Inventory. Cmd_AddInventory adds a non-null inventory that isn't already in the list, and Cmd_RemoveInventory takes it back out. Every line is tab-indented. The only problem is whitespace, so I am converting each leading tab to four spaces and touching nothing else. The class name, field names, Tooltip strings, the Chinese comments, the early return in Awake and the null and duplicate checks all stay exactly as they are. I'm not folding in any cleanup, such as destroying the gameObject instead of the component, because that would change behaviour and bury a real change in a formatting pass.

The same conversion goes to the companion files: PlayerDataManager, EventUnit_Inventory, MainScene_Normal and probably other files as well. Doing them together keeps the codebase consistent, and the file-wide diff only happens once. Because the serialized field names and attributes are untouched, existing scenes and prefabs should keep their data. To verify, a whitespace-insensitive comparison should show no differences, and the project should compile as before. The scene builder should still attach GlobalInventory with both AudioSources assigned.